A freshly built context marks an unset product type as None, but the engine load checks still look for Unknown. A default product with no product.xml can fail to load, and an unset presentation technology may not inherit the environment's. The "unset" meaning should be recognised again.

Right now the engine treats Unknown as "not specified" in two places. If Context.Control.PresentationTechnology equals REXPresentationTechnologyType.Unknown, it copies this.PresentationTechnology in from the environment. When the product data has no REX_ProductName, it returns true for products of type REXInterfaceType.Unknown or Common. The new REXContext constructor sets Product.Type to REXInterfaceType.None and Extension.Result to REXResultType.None, so None is now the "unset" value. The Unknown checks probably never match a default context.

I'll switch both comparisons to None, leave Common as it is, and update the comments to match. The constructor doesn't set PresentationTechnology, so it probably relies on the enum's default value. I still need to check that None is that default, and look for other Unknown comparisons elsewhere. REXContext.GetObject returns "" for a missing key, so the empty-string check covers that case and the null check is still harmless. Tests should pin two things. A default context with no product name should load successfully. A None presentation technology should pick up the environment's value, while an explicit value should stay unchanged.